Every JALBELIX wrapper function that catches a managed exception returns a hard-coded 255, while the error-code definitions already keep the matching exception message in JALBELIX_ERROR_CODE_EXCEPTION_STRING. Callers have to compare against a bare number that appears in many places and is explained only in a scattered comment. The exception status should come from the shared error-code definitions, so callers and maintainers can check for it by name. The value callers see should stay the same, and the driver's own status codes should pass through unchanged.

Each wrapper in this file, such as JALBELIX_VUI_LED_BlinkDuringAcquisition, JALBELIX_GetDryWetFingerAreaPercent and JALBELIX_ROLL_GetCurrentStripeCoord, follows the same pattern. It calls the matching LORVAZA_ function on JALBELIX_DLL_WRAPPER and passes the driver's status back through a temporary Ret. If the call throws, it writes the function name and e.Message into JALBELIX_ErrorCodes.JALBELIX_ERROR_CODE_EXCEPTION_STRING and returns the literal 255. A comment in the acquisition wrappers says 255 marks an exception caught in managed code, and that any other value is the driver's own status. That rule is only as reliable as every copy of the literal.

The trouble is that 255 is a magic number repeated across many files. The message already lives in JALBELIX_ErrorCodes, but the status code that goes with it does not. Callers that want to tell a managed exception apart from a driver failure have to hard-code 255 themselves. I will add a named constant, JALBELIX_ERROR_CODE_EXCEPTION, next to the exception string in JALBELIX_ErrorCodes, and return it from every catch block. It must equal 255 and be an int-compatible constant so the return type and observed behaviour stay the same. That definition belongs with the error-code declarations elsewhere, and I still need to add it and check its value.

I could write a shared helper that takes the function name and the exception, sets the string and returns the code. That would shrink each catch block, but it changes the structure of dozens of functions at once. Some catch blocks also have to assign out parameters before returning, as with Dry and Wet, Contrast, and the four clipping-region values. A plain constant keeps each catch block readable and leaves that per-function out handling exactly where it is. I am using the fully qualified name to match how the string is already referenced, rather than adding a using alias that would make this file differ from the others.

While I am in each function, I will also drop the pointless Ret local and return the DLL call's result directly. The result is identical, and the try block still surrounds the call.

There are a few edge cases to keep straight. JALBELIX_SetAutoCaptureBlocking still turns the bool into 1 or 0 before the call. JALBELIX_ROLL_GetCurrentStripeCoord sets LeftX and RightX to -1 before the try, so its catch relies on those values and does not reassign them. The out-reset lines in the other catch blocks stay in place, because C# needs them. JALBELIX_UpdateBackgroundImage changes only its catch return. Elsewhere, the early return in JALBELIX_ImageFinalization when AllocHGlobal fails also uses 255 and should switch to the constant. I will search the whole library for any remaining "return 255;", including the StartAcquisition, StopAcquisition and diagnostic-sensitivity wrappers. The comment that mentions 255 can probably be reworded to refer to the constant.

A test should check that JALBELIX_ERROR_CODE_EXCEPTION equals 255, so existing callers keep working. Where a wrapper can be made to throw, for example by a missing or mismatched native library, it should return that constant. The exception string should begin with the wrapper's name, and out parameters should carry their reset values. A normal driver return should come through unchanged.